Several tech unlock effects do nothing. Mecha core energy, thruster level, universe observation, the Dyson sphere system, logistic ship warp and mecha sail speed all have blank names in the tech description and no effect when researched. Techs can also depend on prerequisites that are not listed, and the queue does not honour those. These effects should work, be named and described sensibly, and hidden prerequisites should block queueing correctly.

In TechProto, the unlockFunctionNames entries for functions 1 through 6 are empty strings, so a tech whose UnlockFunctions include them prints a blank label. The description builder puts " x" before the value for 16 and 20, nothing for 17, and " +" for everything else. Functions 2 and 3 set a level, though, and 4 and 5 are flags, so "+3" or "+1" reads wrong. I'll fill in names for 1–6. For 2 and 3 I'll print the plain level with "0" format. I'll add 4 and 5 to the no-value case alongside 17. Function 1 (core energy) and 6 (sail speed) really are additive, so they keep " +". The history side needs matching cases in its unlock-function switch to apply these values.

Hidden prerequisites come next. History currently reads them from preTechArray entries that aren't Published. An explicit int array, PreTechsImplicit, defaults to empty like PreTechs, so existing protos stay valid. History can then check those IDs directly. The proto data probably needs that field filled for techs such as 2901. A test should pin down that 2901 reports 1001 as its implicit requirement and can't be queued until 1001 is queued first. It should also check that unlocking the relevant techs raises core cap, thruster level and observe level, and sets the Dyson sphere flag.